The circular pad top shape does not hold together. The circle it draws and sizes is not the geometry the rest of the control updates and hands out, so the outline can disagree with what other parts see. Its axes are placed from the column's X offset rather than the pad's centre, and the column circle can come out as an ellipse. The pad outline, axes centre, section marker and column should all follow R and the column parameters consistently, so the drawn pad matches its data.

Today this part of CircularPadTopShape keeps its own readonly ellipseGeometry and sectionMarkerVisual. UpdateScaledData writes the scaled R into data.unit. UpdateSize then sets that private ellipse's radii from data.unit and sets both marker paddings to data.unit + 20. The other parts of the class reach for differently named, unclear fields: OnRChanged, the geometry getter and OnAxesCenterChanged. The R property is also declared a second time, with the 等效半径 summary, in another part. So sizing can land on one ellipse while the exposed geometry is a different one. ArrangeOverride puts the axes at (Column_X, Column_X). Onr1Changed builds the column with data.ColumnR as its x radius and r1 as its y radius, so it is round only by chance.

I want one outline geometry and one marker visual, probably declared once in a shared part, and every handler should use them. That means I drop the local fields here. The scaled radius gets a field named for what it is, data.R, in place of the generic data.unit, and UpdateSize reads it. I keep a single R declaration and move the Chinese description onto its summary. I prefer this to copying the values across two geometries, because then nothing can drift apart. The axes centre becomes (R, R). The column is rebuilt from R, ex1, ey, and r1 or l1/b1, in ArrangeOverride, OnRChanged and Onr1Changed alike.

One thing still needs a look: OnRChanged writes the unscaled newValue into the outline radius, while UpdateSize uses the scaled data.R. A test should check that with R = 50 at unit scale the outline radius is 50 and both marker paddings are 70. It should also check that the axes centre is (50, 50) and that the column ellipse has equal radii equal to r1.